When the environment is prepared for a connection pool, the settings already put in place during the connection step are lost, because a fresh environment replaces the current one. Preparing should keep the existing environment and its other settings, and only refresh the pool, licence, NUR, admin and TLR values. This keeps the rest of the application consistent with what was configured when connecting.

Right now `Preparer` always builds a brand-new `RepEnvironment` from the pool and an empty `ParamsValues(new ParamsSet())`, fills `IOLicence`, `NUR`, `IsAdmin` and `IsTLR`, then assigns it to `RepEnvironment.Current`. Anything that `Demarrage.Connecter` already stored on the current environment is therefore thrown away, and later code that reads `RepEnvironment.Current` sees only empty parameters. That is the cause: the object is replaced instead of updated.

I'll take `RepEnvironment.Current` when it exists and fall back to a new `RepEnvironment()` only when it is null, then set `Pool` and the same four values on it as plain property assignments, and still store it back in `Current`. Creating a new object and copying fields over would mean knowing every setting Connecter touches, which is fragile. I still need to check that the parameterless constructor and a settable `Pool` exist, and that the default constructor gives usable parameters in the null case, since it no longer receives the explicit empty `ParamsValues`. A test should show that a setting placed by the connection step survives `Preparer`, that `Pool` and `NUR` are replaced with the new values, and that a fresh environment is created when none is current.